Loading pallets on a despatch goes wrong in several ways. The location picked on the pallet screen is often ignored, and the pallet is saved with location 1. When an expired pallet is scanned, the load continues before the user answers the warning, and the Yes and No answers are swapped anyway. The "pallet too big for line" prompt's Yes/No buttons do nothing useful. Loading should record the location the operator chose, honour the answer to each question, and wait for that answer before going on. Otherwise wrong stock and wrong locations end up on customer despatches.

The save path runs off the UI thread. To get the location, it posts a lambda with RunOnUiThread that reads the `despatchpallet_location` NumberPicker into `intLocation`. Nothing waits for that lambda, so the worker usually builds `Despatch_Pallet` while `intLocation` still holds its initial 1. I give this read its own local ManualResetEventSlim. The lambda sets it after copying the value, and the worker waits on it before going on. That is the smallest fix and keeps the threading model as it is.

The expired-pallet prompt has a similar timing fault. It creates a local `mreExpiredPallet` and sets it right after `ad.Show()`, so the worker's wait returns at once, and `AnsweredQuestionYes` is read before the user taps anything. The button handlers `AnsweredYes` and `AnsweredNo` signal the field `mreWaitForMe`, not that local. So instead I create a fresh `mreWaitForMe` before posting the dialog and drop the early Set. The worker then blocks until a button is tapped. Making it fresh each time means a handle that an earlier prompt already set cannot release this wait. The handlers also set the opposite value: No records true and Yes records false. I swap them so Yes means yes. Any other caller of these two handlers probably has been working round the inversion, so those need a look.

The "pallet too big for line" dialog reuses `AnsweredYes` and `AnsweredNo`. Those only set a flag and signal `mreWaitForMe`, and this code path does not wait on that. The buttons should do the split-pallet work, so I wire them to `SplitPalletConfirmClick` and `SplitPalletDeclineClick`. I still need to check that those handlers exist with the DialogClickEventArgs signature, and add them if not. `ClearData()` still runs straight after `Show()` there, which I am not changing now.

For tests, loading a pallet after typing 7 into the location picker should save location 7, not 1. An expired pallet answered No should be cleared and not loaded. Answered Yes, it should proceed. The wait must also not deadlock when the UI thread is the one showing the dialog.